The static `ToastOcclusionManagerPreview.SetToastWindowMargin` call relies on an object reference for the `IToastOcclusionManagerPreviewStatics` activation factory, but nothing ever provides it. The class does not work until that factory reference is defined and lazily resolved, the way other projected statics classes do it.

`SetToastWindowMargin` passes `_objRef_Windows_UI_Notifications_Preview_IToastOcclusionManagerPreviewStatics` to `IToastOcclusionManagerPreviewStaticsMethods`, but the class has no member by that name, so the class cannot compile or run. The same gap probably shows up in several sibling Preview and Notifications classes. Those classes, except `BadgeNotification`, which relies on the `field` keyword, already declare a backing field but never get a property that fills it. Here I expect the backing field is `__IToastOcclusionManagerPreviewStatics`, and I still need to confirm that it exists in this file.

I'll add a private static property that returns the backing field with `??=`. It fills the field from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name "Windows.UI.Notifications.Preview.ToastOcclusionManagerPreview" and `IID_Windows_UI_Notifications_Preview_IToastOcclusionManagerPreviewStatics`. This matches the pattern used elsewhere: the factory is fetched lazily on first use and then reused. I'm not resolving it eagerly in a static constructor, because that would activate it even when nothing calls the statics. The `??=` is not atomic, so two threads racing on first use could each fetch the factory, which is probably harmless. A test should call `SetToastWindowMargin` and confirm the factory resolves against the right IID without throwing.